The room admin type enumeration now uses new value names: owner, admin, super admin, normal and temporary admin. The player ordering comparer still refers to the old names, so it no longer matches the enum. It should use the new names and sort players exactly as it does today.

The comparer's rules are asymmetric. When neither player is a super admin, it returns 3 or -1 depending on the sign of the rank difference. When x is a super admin, it returns 3 if y is an owner or admin, and otherwise falls through to CompareLevels. When x is an owner or admin and y is a super admin, it returns -1. All of these checks name RoomAdminSuperAdmin, RoomAdminOwner and RoomAdminAdmin. Those members are being renamed to RatSuperAdmin, RatOwner and RatAdmin, and the role mapping and session checks are moving to the same names.

I could keep the old names as aliases, or add a translation layer. But the enum is probably generated, and aliases would leave two sets of names in use. The simplest choice is to switch each reference to the new name and leave the branch structure and comments alone. There are no new edge cases, because each old value maps one-to-one onto a new one. Other callers still using the old names need a look. A test should check the comparer's output for each pairing: the result for super admin against owner or admin, owner or admin against super admin, and two non-super players with a positive and a negative difference.